The cancellable Delay in the utilities can finish far too early, and sometimes never at all. It should wait its full time even when nothing else holds a reference to it, and still never complete once cancellation has been requested. The plain Delay has a small race in how it tracks its pending timers, and Sleep leaves a wait handle undisposed on every call. Callers rely on these to pace retries and flushes, so they need to be dependable.

The cancellable Delay builds a System.Threading.Timer with a due time of 0 and only then calls Change to set the real delay. A due time of 0 can fire the callback at once, so the task may complete before any delay has passed. The timer is also never stored anywhere, so it can be collected before it fires, and then the task never completes. The plain Delay already avoids collection by keeping each timer in TimersHashSet until its callback removes it. So I'll have the cancellable version continue from Delay(milliseconds) and only call TrySetResult if cancellation has not been requested, instead of copying that bookkeeping. The plain Delay has its own race. The timer is created outside the lock, so with a very short delay the callback can run Remove before Add has happened, and maybe before the timer variable is even assigned. The timer would then stay in the set forever. Creating the timer inside the lock fixes this, because the callback has to wait for that lock until the add is done. Sleep creates a ManualResetEvent on every call and never disposes it, so I'll put it in a using block.

A test should start a 500 ms cancellable delay with CancellationToken.None and force a garbage collection. It should then check that the task has not completed after 250 ms but does complete within a generous bound. That covers both the early firing and the lost timer.